After Back, the pool's Current still points at the screen that was just hidden, so the controller reports a closed screen as topmost. Unloading the top screen also leaves the destroyed object in the hidden list. Destroying a second copy of a screen also clears Ins for the copy that is still live. All three should stay correct.

Today Current is only set in Show, so Back despawns the top screen and moves it from ShowList to HideList, but Current keeps pointing at it. I'll have Back set Current to ShowList.Last(), so the one beneath becomes current. The doc comment promises null once the stack is empty, so I need to check that Last gives null on an empty list and doesn't throw. Unload routes the top screen through Back so the screen beneath is restored. That same call parks the screen in HideList, and Unload then destroys it, leaving a dead entry there. Removing it from HideList right after Back is simpler than giving Back a flag.

In UIBehaviour<T>, OnDestroy clears Instance and sets the quitting flag no matter which T is going. OnDestroy should return early unless this is the stored instance. Tests should check that Current is the dialog after one Back. They should also show UIRate twice, unload the second copy, and check that Ins is still the first copy with no engine errors.